The calibration and gaze code depends on System.Linq query operators, and the surrounding UI code uses lambdas and object initializers. The project probably needs to build on an older compiler and framework where these are not available. The gaze-collection bookkeeping (sample variance, and picking the most recent valid rows for the gradient fit) should compile there and give the same results as it does today.

In this file, LINQ appears in two places. The sample variance is built with samples.Average over each point's squared distance to the mean. Rows filters the collection on Validity with Where, then keeps the last GradientRows entries with Skip and ToList. I'll replace both with plain loops. The variance becomes a running sum divided by samples.Count, the same mean squared distance. For Rows, I copy the valid entries into a new list and, when there are more than GradientRows, call RemoveRange on the oldest ones so the newest GradientRows remain in order. That matches Skip(Math.Max(0, Count - GradientRows)), including when there are fewer valid rows than the limit. One edge case: Average throws on an empty sequence, while the loop would divide by zero and give NaN. Since mean is already divided by samples.Count just before, an empty sample list probably can't reach this point, but I still need to check that. Once nothing here uses System.Linq, the using directive goes.

GetCollectionLeft and GetCollectionRight will return CollectionLeft and CollectionRight directly instead of a new List copy. Callers then hold the live lists, so I need to check that none of them modifies what it gets back. The smoothing code and the viewer cells lose their Linq and lambdas in the same way.

A test should check that Rows keeps exactly the last GradientRows valid entries in order, and handles fewer than that. It should also check that the variance equals the mean squared distance for a known set of points.